Several methods in the unit/resource-flow code use placeholder local names like num, num2 and resources2 for values that have clear meanings: the flow limit, the current flow amount, the remaining headroom, the items limit and the truncation scale. This makes the limit arithmetic in CanRobResources, ShrinkResourcesFlowIfNeeded, ChangeResourcesFlow and TruncateResources hard to read and review. I want these locals to carry names that say what they hold. Behaviour must stay exactly the same, with the same comparisons, return values and exceptions, so that later changes to the flow-limit logic can be reasoned about safely.

Today CanRobResources reads UserResourcesFlowLimit into num and checks that the flow's resources at User.Normalization.Time are below it. ShrinkResourcesFlowIfNeeded reads ResourcesFlowItemsLimit into num and keeps removing the element at that index while WorldData.ResourcesFlow.Count exceeds it. ChangeResourcesFlow holds the limit in num, the flow's current resources in resources2, and the limit minus the absolute value of current plus incoming in num2. It throws ClientLogicException when not safe and num2 is negative, adds the resources, adds a signed correction when over the limit, and returns num2. TruncateResources computes (capacity + limitLeft) / capacity into num, scales by it clamped at zero, and returns it.

Nothing here is broken. The problem is that the names hide the meaning. num2 is really the headroom left under the limit, and the TruncateResources parameter is already called limitLeft, so naming the ChangeResourcesFlow local limitLeft makes the link between the two methods obvious. I'll use resourcesFlowLimit, currentResources, limitLeft, itemsLimit and scale. I'm keeping the edit to renames only. The 0f literals compared against doubles, the (0f - limitLeft) negation, and the RemoveAt(itemsLimit) loop look like candidates for tidying, but changing them is a separate decision that could alter behaviour. For example, RemoveAt at the limit index trims from that position rather than the end, which someone should confirm is intended before it gets touched.

The edge cases stay put because no expressions change. Exactly hitting the limit gives limitLeft of zero, which neither throws nor corrects. A negative sum flips the sign of the correction. A zero capacity in TruncateResources still divides by zero exactly as before. In the same pass, the troop-bonus, buy-objects and resurrection-percent helpers in the related unit file get the same treatment: obj becomes technology, num becomes count, and val becomes resurrectionPercent. That file's comments already describe the behaviour in those terms.

A test doesn't need new assertions. It should pin down that ChangeResourcesFlow still returns the same limitLeft for cases under, at and over the limit. It should also check that the throw happens only when safe is false and the limit is exceeded, that ShrinkResourcesFlowIfNeeded leaves the count at the items limit, and that TruncateResources returns the unclamped scale while scaling by zero when it is negative.